The card-container UI classes use cryptic abbreviations for local names and parameters, such as `crdInts` for a `CardInteractions` argument and `aic` for the input catcher instance. This makes the event registration code harder to read and maintain. Use descriptive, readable names consistently across the base class and its subclasses.

In this class, `RegisterOneCardEvents` and `UnregisterOneCardEvents` take a `CardInteractions` parameter named `crdInts`. They wire its `OnZoom` and `OnPick` events to `OnCardZoom` and `HandleCardPick`. The abstract declarations in the base class use the same abbreviation, and so do its `RegisterAllCardEvents`/`UnregisterAllCardEvents` loops and the other subclasses. The base zoom code also names the `AnyInputCatcher.Instance` local `aic`. Nothing is broken. The names just cost readers a moment each time. I'll rename the parameter to `cardInteractions` everywhere, and `aic` to `inputCatcher` in the base class.

This is a pure rename. C# doesn't require override parameter names to match the abstract declaration, but keeping them consistent avoids confusion if anyone calls these methods with named arguments. That is probably nobody, but it's worth a quick search. Listener order and behaviour stay exactly as they are. No new test is needed beyond confirming that the project compiles and that card pick and zoom still respond.